The full-screen ad logic in AD repeats the same "show the LDAD ad, or log that it's missing" block in two places: once when the LDADCounter runs out and once for the session's first ad. Keeping those copies in sync is error-prone, so the behaviour should live in one place with no change in what happens.

Today, inside the full-screen ad path, there are two places that do the same thing. One is the branch where LDADCounter from PlayerPrefs (default 4) has dropped to 0 or below and is reset to 4. The other is the first-ad-of-session branch that sets firstAdShown. Both check LDADPlugin.Instance, call DoShow() if it is present, and otherwise log "LDAD Not Found". Any change to how LDAD is shown, such as a different fallback or extra logging, would need to be made twice, and one copy could easily be missed.

I'll pull that block into a private static helper and call it from both branches. Static fits because it only touches LDADPlugin.Instance and Debug.Log. The counter decrement and reset, the firstAdShown flag, and the log text stay exactly the same. A check should confirm that both paths still show the ad when the plugin exists and log the same message when it doesn't.